Several game tests each build their own handler on Debug.logged to collect logged exceptions. The copies drift apart, and most never unsubscribe if the test body throws, so a failing test leaves a live handler behind for the tests that follow. I want one shared, reliable way to collect the exceptions logged while a block of test code runs.

In the demolish-hover test I build a list, a lambda that adds only LogType.Exception texts, and subscribe it to Debug.logged. Then I run Demolish, move the mouse onto the tree collider, wait five frames, press Escape and unsubscribe. There is no try/finally, so if anything in that block throws, the handler stays attached and keeps collecting into a dead list. The save test repeats this pattern. The views test already uses try/finally, but it filters TreeCutter inside its own lambda. Three copies is enough to justify a helper on the Game test class, perhaps called Exceptions. It takes an Action, subscribes, runs the action inside try/finally, always unsubscribes, and returns the list.

I keep the helper's filter to LogType.Exception only and apply test-specific exclusions afterwards. The views test becomes a Where over the returned texts that drops lines containing "TreeCutter", so its meaning stays the same. Assertions inside the action still fail the test normally, because they propagate after the finally unsubscribes. Here, the camera move and its restore stay outside the captured block, with only the demolish interaction inside. Each test should still assert that the collected list is empty.